The string filter editor and the enums behind it use shouting-case member names that are inconsistent and partly misleading. For example, the operators called MATCHES and DOES_NOT_MATCH actually test whether a value is blank, and the context called HAS_CONTENT is really a data-type filter. The same naming style appears elsewhere, such as the Auto/Specified setting modes. I want these members renamed to clear, conventional names that say what they do. The operator list must keep its current order, and visibility behaviour must not change, so that the code reads correctly and is harder to misuse.

Today the filter view model builds the operator dropdown from an explicit array of `StringComparisonOperator` values. A comment notes that the array is kept in declared order. The value-source settings appear only when the chart is not a Gantt and the context is `StringFilterContext.VALUE`. This rule is applied twice: once in the context-change handler, computed from the incoming value `v` because `Filter` still holds the old context at that moment, and once for the initial state from `filter.Context`. `IsOperationVisible` hides the operator for `HAS_CONTENT`. `IsSearchTermVisible` hides the search term for `HAS_CONTENT` and for `MATCHES` and `DOES_NOT_MATCH`.

The problem is naming, not logic. Hiding the search term for MATCHES makes sense only because that operator takes no comparand, which means it is really a "not blank" check and its opposite is an "is blank" check. The names suggest pattern matching, so anyone reading `IsSearchTermVisible` would think it is a bug. HAS_CONTENT is actually the data-type context, and VALUE is the plain text context. The enums are being renamed to PascalCase members that describe their meaning. The consuming code here then has to follow.

I am doing a straight one-to-one rename and leaving the behaviour alone. CONTAINS becomes `Contains`, DOES_NOT_CONTAIN becomes `NotContains`, IS becomes `Equals`, IS_NOT becomes `NotEqual`, MATCHES becomes `IsNotBlank`, DOES_NOT_MATCH becomes `IsBlank`, BEGINS_WITH becomes `StartsWith`, and ENDS_WITH becomes `EndsWith`. VALUE becomes `Text` and HAS_CONTENT becomes `DataType`. The options array keeps the same slots, so MATCHES's position now holds `IsNotBlank` and DOES_NOT_MATCH's holds `IsBlank`. The visible order stays the same and only the identifiers change. I could reorder the list so that IsBlank comes before IsNotBlank, but that would change what users see, and this work is meant only to fix names. The doc comments on the two visibility properties also need rewriting, because they quote the old names and would be wrong after the rename.

One naming detail needs checking. A member called `Equals` on an enum sits next to the inherited `Equals` method. I need to confirm that `StringComparisonOperator.Equals` resolves to the member everywhere it is used and does not produce a hiding warning that the build treats as an error. The same kind of rename applies to `SettingMode`, where Auto becomes `Automatic` and Specified becomes `Manual`. That affects the waterfall direction editor and probably other users of `PropertyModeEditVM`, so I have to update every reference across the project and not only these two files.

The bigger risk lies outside this file. If filters or setting modes are saved or serialized by enum name, stored documents that contain "MATCHES" or "VALUE" will no longer load. This probably needs a name mapping or a check that persistence uses numeric values. Display labels from `EnumPropertyEditVM.CreateOption` may also be derived from the member name or from resource keys tied to it. If so, the labels or resources need updating so the dropdown does not suddenly show different text, or show missing keys.

Tests should pin down several things. The operator options should appear in the same order as before. `IsSearchTermVisible` should be false for the `DataType` context and for `IsBlank` and `IsNotBlank`, and true for the other operators under `Text`. `IsOperationVisible` should be false only for `DataType`. `ShowValueSourceProperties` should follow the chosen context in the change handler, stay false for Gantt, and be initialised the same way. A round-trip test that loads a filter saved under the old names would catch any persistence break.